The account dialog misbehaves in several places. When an account is found by name and the lookup returns only that account with no parent, the dialog crashes instead of loading it. After a save call comes back, the busy indicator can stay on, which leaves the dialog looking blocked. After an exception in an earlier step, the method carries on as if nothing went wrong. The dialog should load a matched account even when it has no parent, always clear the busy state once a save returns, and stop after a failure.

The name-lookup completion handler checks only that `e.Result` is non-null with `Count > 0`. It then loads `e.Result[0]` into `_AccAccounts` and the text boxes, and it reads `e.Result[1]` unconditionally for `txtAccMainNum` and `txtAccMainName`. A one-element result, probably an account with no parent, throws an out-of-range error. I guard the two main-account assignments with `Count > 1` and keep the load of element 0 as it is. I also update the comment above it, because it currently says index 1 is read whenever the list is not empty. With a single element, the main-account boxes keep whatever they held before. That may be stale text, and it still needs a look.

In the save completion handler, `MybusyIndicator.IsBusy = false` is set only inside an earlier block, probably the error branch. On the normal path the indicator is cleared only if some later branch does it. I set it to false unconditionally before the `ToolsShare.Nvl(e.Result, decimal.Zero) > decimal.Zero` check, so both the success path and the non-positive-id path end with the indicator off. Setting it twice on the error path is harmless.

In the earlier handler, the bare `catch` turns off the indicator but then falls through to the rest of the method, which is probably code that relies on the step that just failed. Returning right there is the smallest fix and matches the intent.

Tests should cover three cases. A one-element lookup result should load the account without throwing. A zero or negative save result should leave the indicator off and the window open. An exception in the guarded step should leave the rest of that method unexecuted.